On a filter unit with a diffuser, cycling the diffuser button on to the DAV family does not give a usable result. DAV needs its own regime, and choosing a DAV row should put the DAV code and pressure drop into the unit's row and total, the same way DQJ does.

In the default branch of the model factory, a clsDAV is built with TIPO "DAV-Q" and a NuevoCodigo, but no Temperatura is set. DAV probably needs that regime to work out its selection, so I am setting Temperatura to "F" there. I am not pushing a default into clsDAV itself, because other callers may rely on it staying empty. This still needs a look.

There is a second problem in the button handler of DifusorFiltro. When the unit already has a CODIGO_DIFUSOR, the handler clears it through PonDifusor(unidad(), Nothing), calls cambia and exits. The grid for that family keeps its current cell, so picking the same first row afterwards may not raise a selection change. The handler already knows the family index, so I am setting CurrentCell to Nothing on "dg" & familias(i) before cambia runs.

The test should run the theory for both DQJ and DAV. For each family it should check that the chosen code starts with the family prefix and that the lblF{familia}code label matches. It should also check that APTDIFUSOR equals the diffuser's APT and that the total adds up.